In the input form's product picker, picking a kind shows the wrong products whenever the group numbers in Group.csv are not the same as their row positions. For example, if Group.csv lists only 0 すべて, 3 冷暖房 and 4 家事, choosing 冷暖房 should list エアコン, こたつ and 扇風機. It does not, because products are matched against the kind's position in the list rather than its group number. Kinds should be matched by their group number so that any Group.csv works.

When a kind other than index 0 is selected, the product loop compares each product's group with cb_Kind.SelectedIndex. That only works while Group.csv happens to number its groups 0, 1, 2 and so on in row order. A comment in the code even admits this, saying a product's group must equal the row position and not its no value. The kind list already comes from groupList, so the right key is the no value of the selected row. I'll compare against groupList[cb_Kind.SelectedIndex].no and rewrite the comment to match. Index 0 still lists every product unchanged, since the first row is "all". This assumes groupList holds the rows in the same order as the combo items, which it probably does because the items are built from it.

For the test, I'll stop relying on the default Group.csv. The test should write its own Group.csv with gaps in the numbering: 0, 3 and 4, encoded as Shift_JIS like the real files. Selecting index 1 (冷暖房, group 3) must then offer エアコン, こたつ and 扇風機. With the old code, index 1 would probably list a different group's products, which is exactly what the test catches. It should also check that the kind list is now only すべて, 冷暖房 and 家事, and that the rest of the add flow still works.

Rewriting Group.csv during a test exposes a second problem: CSVParser.openCSVFile never closes its file. I'll close the parser in a finally block, and have the parser test confirm the file can then be opened exclusively.